AccountType should be usable wherever code works with characteristics through the ICharacteristic interface. Today its Name, Description and GetId are not tied to that interface, so it cannot serve as a characteristic the way sibling classes such as ContactProduct, ContactType and AccountProduct do.

In Visual Basic an interface member is only satisfied by an explicit Implements clause. On AccountType, Name has no clause, Description implements only IOrderedEditableDetail.Description, and GetId, which returns _accountTypeId, has none. So nothing on the class answers ICharacteristic.Name, Description or GetId. Probably the class either fails to compile against an Implements ICharacteristic declaration or cannot be declared as a characteristic at all; I still need to look at its header to see which. The other characteristic classes are getting the same treatment, so I am making AccountType match them.

I will not add separate private members that forward to the public ones. Adding ICharacteristic to the existing clauses keeps one property or function per concept. Description already implements IOrderedEditableDetail.Description, and one property can implement both, separated by a comma. Callers reading these members on the class see no change. A test should cast an AccountType to ICharacteristic and check that Name, Description and GetId return the same values as the class members, with GetId equal to the account type's id.